The catalog of physical-exam items (skin, eyes, ear, through neurological) is a private table inside the occupational-health form, so only the on-screen form can see it. Other parts of the application, such as the printed or PDF version of the same record and its tests, need exactly the same item codes, sections and labels. Copying the list would let the two drift apart, so that a box ticked on screen could go missing or be mislabelled in the document. I want a single catalog that the form and everything else read from, with the form looking and behaving exactly as it does now.

Today section F of the form builds its checkboxes from a private static string[][] called Examen, declared near the bottom of the form class. Each row holds a field key such as exf_ojos_pupilas, a section title such as "2. Ojos", and an item label. The layout loop walks that array in order and writes a section title whenever the section text changes. It counts the section's items with Examen.Count and uses that count to decide whether the title plus cnt + 1 rows of 22 px still fit above 336 inside the 350-high group, or whether the section moves to the top of the next 200-px column.

The problem is where the table lives, not how it is drawn. Because Examen is private to the form, any code that has to render or check the same physical exam cannot reach it without a second hand-kept copy. The document side probably needs to print these items and mark which ones are ticked. It needs the same keys to read the saved values and the same section/label text to print them. A duplicate list is the likely source of silent mismatches.

I could make Examen public or internal and leave it on the form. That would tie document generation and tests to a Windows Forms class just to read data, and it would keep a UI type as the owner of something that describes the record itself. A small shared static class of field definitions fits better, and FichaCampos is a natural home: ExamenFisico there becomes the one catalog. The form then iterates FichaCampos.ExamenFisico and counts against it in the same two places where it used Examen. The comment about walking the catalog in order is updated to point at the new name.

The main thing to keep intact is the order and grouping. The title logic compares against the previous section string, so items of one section have to stay contiguous. Otherwise a section title would be emitted twice and the column-fit count would be wrong, because Count sums every row with that section anywhere in the list. I am moving the rows over unchanged, with the same keys, section strings and labels in the same order. That way the layout produces the same columns, and saved records keep matching their exf_ field names. Any future consumer that groups by section should rely on the same contiguity, and the comment on the shared catalog should say so.

Beyond this form, whatever builds the record's document should read FichaCampos.ExamenFisico rather than carry its own list, and I still need to look for any other place that hard-codes exf_ keys. Since the catalog now lives outside the form, the form's namespace usage is unchanged; both sit in the Calnevex namespace.

For tests, I want to pin down that the form still creates one checkbox per catalog entry under the right section titles, and that no section is split across columns. On the document side, a test should tick an item on a record and check that the generated PDF marks the label taken from the shared catalog. A further check should confirm that each section's rows in the catalog are contiguous and that the field keys are unique. That last check catches someone later inserting an item out of place.